The CogoTests class unconditionally sets MesBox.IsTest to false when it is disposed. Other WinForms test classes that run in the same collection can therefore see the flag changed under them. The teardown should put back whatever value the flag had before the class started.

The C10 road-plane test is also too thin. It checks the station and offset of a point but stops at Cancel. It should also check that the result is written to the job log. It should also check that a point outside a chosen section (BP to D) yields no position and cannot be confirmed.

At present the test class saves nothing at construction time, and Dispose forces MesBox.IsTest = false. The other fixtures in the "WinForms" collection set IsTest = true and depend on it staying that way. A hard reset to false is therefore only correct if nothing ever ran before this class. The cure is to read MesBox.IsTest into a readonly field when the object is created and write that value back in Dispose. This matches the pattern the newer test classes use.

For C10, the present flow runs the road-plane entry with P at station 120 and offset −8, then asserts the CumulativeDist, OffsetDist and centre coordinate, and then cancels. I want the flow to carry on. It should press Next on that page, and then Next on the LogMemoInputForm that the record step brings up, which ends the calculation. After that I open job.log in m_Dir with FileShare.ReadWrite, because the log writer still holds the file, and check that it contains "120.000".

Next I start AppMenu[4] again. This time I pick P as the reference, press button_First, and on CalcAsBuildSectionForm choose D as the end point. D gives a section of 100 m from BP, so station 120 falls outside it. Back on CogoRoadWayForm, the private m_RoadPosition should be null and ButtonOK should be disabled. Only then do I cancel.

The test name should say both things it now pins down. I read the private field by reflection through the existing Field helper rather than adding a public accessor to production code for this.